When a level is completed, the leaderboard update runs as soon as the completion screen opens, before this level's coins are added to the all-time total. The leaderboard probably lags one level behind. It should reflect the total including the level just finished. A leftover level-fail state also needs clearing here.

Right now the start of the completion logic calls UnlockAchivement and Loadleaderboard together when startapp.frommenuscene is true. That happens well before TotalAllCoins is recomputed from the stored total plus totalcoins and written back to PlayerPrefs. Loadleaderboard probably reads that stored total, so it reports the pre-level value. I'll keep the achievement call where it is. I'll move the leaderboard call to just after PlayerPrefs.SetInt for TotalAllCoins, under the same frommenuscene guard, so the submission only happens in the same cases as before. I'd still like to confirm what Loadleaderboard actually reads.

The same startup block already resets fromgame to false. fromlvlfail is never reset there, so a failure earlier in the session could leave it set while the completion screen is showing. I'll clear it next to fromgame, though anything that reads it later still needs a look. A test should complete a level and check that the submitted value equals the previous total plus this level's coins. A second test should fail a level, then complete one, and check that fromlvlfail ends up false.